When I rename or move files in the desktop shell while a download is running in that folder, the downloader loses track. It still lists the old file names, and it cannot tell that the shell is working inside its folder. Each download should show its files under their real names within the download folder. It should also know where the shell has moved its files to, and which path the shell is working on right now, so that renames and moves no longer break it.

Today FileTrack starts with an empty Name and zero Length, and whatever fills them in happens elsewhere. The name is not tied to where the engine actually puts the file. I will give FileTrack a constructor that takes the Entry, the file index and the size. It reads the engine's ITorrentManagerFile and uses DownloadCompleteFullPath as the truth. The name is that path relative to the entry's Folder. I trim the separator from the folder and add exactly one back, then compare without regard to case. The extra separator means a folder "Foo" cannot match a path under "FooBar". It also means a folder given with a trailing separator does not produce a name with a leading one. If the engine's path does not start with the folder, I fall back to the torrent's own relative path with its "/" turned into "\".

Entry also needs room for what the shell does to a download. Landed maps where its files were to where the shell moved them, and it stays Nothing until there is a move. Attack holds the path the shell is working on inside the download, and is "" otherwise. Matches answers whether a path is the folder, lies in it, or holds it, by calling TouchedBy. That helper still needs a look to confirm it covers all three cases. Tests should cover a nested file, a folder given with a trailing separator, a folder that differs only in case, a path outside the folder that takes the fallback, and Matches for the folder, a path inside it, a parent of it, and a sibling whose name shares a prefix.